The gross price on an online-shop item (CenaBrutto) is validated as if it were a discount percentage. It has to be greater than 0 and at most 100, so any real price above 100 is rejected. Gross prices should accept any value that is not negative.

Right now the RangeValidator on ElementSklepowy.CenaBrutto uses an exclusive lower bound of 0 and an inclusive upper bound of 100, with a message about a discount percentage. So 100 passes, 100.01 fails, and 0 fails too. The attribute looks copied from a discount field and never changed. I'll switch it to a decimal-typed range: lower bound "0" inclusive, upper bound ignored, and the message "Gross price cannot be negative". With that, zero is allowed and there is no ceiling. I'm keeping the validation attribute-driven rather than checking in the form code, so every binding still sees the same rule. I'll also update the XML doc comment to match.

For the test, I'll extend the existing WinForms validation test in LBTests. It already checks a negative price and "45". I'll retarget the same ValidationProvider to ElementSklepowy through SourceTypeName, bind the field to "CenaBrutto", and assert that "250" validates. Under the old rule that value failed, so the test pins the missing upper bound. That needs a using for the SklepInternetowy namespace.